Several private helpers and locals in the Loodsman core and administration code have misspelled names. Examples are GetTechlonogiesActualLinksNotExternalObject, GetTechlonogiesActualLinksExternal, objVariativeDatadata, objectssTemplatedStates, GetPreviosTemplatedStateExternalObject, allPreviosParentsVersions, FillPolinomBindingData and npermissionsSet. These names make the code harder to search and read, and readers may think the variant spellings mean something. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change at all, and the project must still build with every call site matching.

In this file the two helpers that look up the current original and changed links of a technology are spelled "Techlonogies". One handles objects that are not external and the other handles external ones. Both return a Tuple of two nullable ITechObjectsLink values. Inside each, the result of GetObjectsVariativeData is stored in a local called objVariativeDatadata, and only its first element is read as customData. None of this is wrong at runtime. It is purely a naming problem, and misspellings like these make the methods hard to find by search.

The fix is a plain rename. The helpers become GetTechnologiesActualLinksNotExternalObject and GetTechnologiesActualLinksExternal, and the local becomes objVariativeData. I am not adding obsolete aliases or keeping the old names around. These methods are private, so the only callers are inside the class. That includes the caller near the top of this file and the restore path in a related file, which calls the external variant and checks actualLinks?.Item1. The class is probably split across partial files. I rename the declaration and every call in one pass so the compiler catches anything I miss.

The same cleanup covers siblings elsewhere. objectssTemplatedStates is a local in the version-creation check. GetPreviosTemplatedStateExternalObject and its allPrevios* locals are another case. In the administration actions, FillPolinomBindingData and the duplicated npermissionsSet locals also need renaming. The two npermissionsSet locals sit in separate scopes, an outer one and one inside the per-state try block. After renaming they are both permissionsSet, and I need to check that they still don't conflict, which the compiler will confirm. Any other call sites of the renamed private methods, for example FillPolynomBindingData, still need a search to be sure nothing is left behind.

No logic changes. That covers the templated-state checks, the Original-state shortcut, the tuple contents and the thrown exceptions. Because of that, no new test is strictly needed. The existing tests for link restoring, version creation and permission collection should pass unchanged, and a clean build is the main proof. If I add anything, it would be a test that the external and non-external lookups still return the same original and changed links for the Original and Changed states.